In the example game's stage-select screen, the mode toggles under ModeGrid do not carry the UIData number their inspector would set. Tapping them through commands or tests therefore cannot select a mode. Tests work around this by patching the scene themselves. The example's scene should set each toggle's mode the way the inspector does, so taps select the right mode.

Where the example sets up the stage select panel, it only lays the scroll pages out 1000 units apart. Nothing gives the mode toggles (NormalToggle, AccidentFreeToggle, CrazyToggle) their kNumber. Tests made up for this with a helper that added or fetched a UIData on the button and forced the number. The send command's optional ARG did the same. Both are going away, so the scene itself must carry the values. The handler probably stores kNumber in LocalInfo.recentMode.

I set kNumber to each toggle's index in mode order, through Node<UIData>, right after the page layout. Doing it in scene setup keeps every caller honest: tests and scripted commands both read the real component. I am relying on Node<UIData> returning the component, and I still need to check whether it adds one when it is missing. A test should tap AccidentFreeToggle using its own UIData and see recentMode become 1.